In the company master-data detail screen of the older taxonomy (Tassonomie, Dati anagrafici, Dettaglio), after Aggiorna the user presses Modifica to type a company's value, but the grid cells stay locked, so nothing can be entered or saved. The screen offers no insert, so the only way to fill in a value is through edit mode. In edit mode the value cells should be editable, with the description lookup still read-only, so that Conferma saves what was typed.

The handler TassonomieDatiAnagraficiAziende_BeforeExecDataEntryCommand unlocks the grid and makes LookUpTassonomieTrad read-only only when DataEntryStatus is Operation.NEW_RECORD. The screen cannot create records, so that branch probably never runs. The user reaches it through Modifica, which puts the form in MODIFY_RECORD, and in that state UnlockGrid is never called and the Valore cells cannot be edited. The fix is to key the condition on MODIFY_RECORD. I am not adding it alongside NEW_RECORD, because insert is not offered, and a dead branch would only mislead. The lookup has to stay read-only in edit mode so the description column cannot be changed. I still need to check whether anything else relies on the grid being locked outside NEW_RECORD.

The test should drive the real flow. It opens the taxonomies list, focuses row handle 1 (the older taxonomy), opens Dati anagrafici and then Dettaglio, and clicks Aggiorna and then Modifica. It then focuses the row whose AziendaID is 6 and the Valore column. To open the editor it sends Enter through DataGridView.ProcessDialogKey on the grid hosted inside the view, since that is how a user would start editing a cell.

After it sets the editor value to "Società Due S.r.l." and clicks Conferma, it reads XBRLTassonomieDatiAnagrafici for Codice 4 ordered by AziendaID. It expects company 5 to keep "Società Uno S.p.A." and company 6 to hold the new text, which also shows the save touched no other Codice 4 row. It finally asserts that no unexpected dialogs or exceptions occurred.